Importing bibliography files through 文件 > 导入题录 goes wrong when the file uses CRLF line endings and the host's newline differs, or the reverse. RIS, RefWorks and BibTeX records then come out broken or with stray characters in their fields. Separately, the common RIS style that gives each author their own `AU  -` line does not yield the full author list. Every author should be kept, in file order. All three formats should read CRLF and LF files the same way. Titles, DOIs, page ranges, journals, years and author affiliations should come through intact, whatever machine runs the import.

The RIS and RefWorks readers split each record's text into lines on `Environment.NewLine`. The BibTeX reader flattens the whole text by replacing `Environment.NewLine` with "&nbsp;". It only falls back to bare "\n" when it sees "\n\n". So the line separator depends on the host, not the file. Where `Environment.NewLine` is "\n", a CRLF file splits, but every line keeps a trailing "\r" that ends up in field values. Where it is "\r\n", an LF-only file does not split at all. The fix is to stop asking the environment and split on both "\r\n" and "\n". "\r\n" is one of the separators, so the "\r" is consumed. `RemoveEmptyEntries` then drops the blank lines between records. For BibTeX, I look for a literal "\r\n". If there is none, the existing "\n\n" branch still handles LF files.

The author problem is in the RIS preprocessing. Only lines matching `^A1\s{2}-` are gathered into `authorInfo`, as ';'-joined names that later become one AU entry. Standalone `AU  -` lines skip that gathering and go through the generic path, so probably only one of them survives. I will widen the pattern to A1 or AU and strip either prefix before appending. This reuses the joining and `AuthorsDispost` handling that already exists, instead of adding a second author path. A file that mixes A1 and AU lines will then merge them into one list, which seems right.

The test should go through `BibliographyFormat.All` by format name, the same way the menu import does, using files written with explicit CRLF. For RIS, two records with two and three AU lines. It should pin title, DOI and page scope per record, and last-name/first-name pairs in order, so any leftover "\r" or lost author fails. For RefWorks, check Media and the AD affiliation on the author. For BibTeX, check that two entries come back with their titles in order.